The payment history screen opens empty: nothing lists the profile's accounts, picks one or fetches its payments, so there are no rows until the user changes the account. Its button for opening the account's transaction history also does nothing. The screen should open on the first account with its payments already listed, and that button should show the transaction history for the selected account.

Right now the view model's constructor only stores `_accountMediator` and builds `ShowPaymentDetailCommand`. Nothing fills `AccountDropdownItems`, sets a selection or calls `GetAccountPaymentHistoryAsync`, so `PaymentHistoryAndNotesCellCollection` stays empty. I'll override `Initialize` rather than start the loading in the constructor, because MvvmCross awaits `Initialize` after construction and it can show `IsBusy` while it works. It gets the profile, builds the dropdown items from its accounts and selects the first one. It then stores the fetched payments on `SelectedAccount.PaymentHistory` and calls `UpdatePaymentHistoryFromAccount`. The statements screen is getting the same profile-then-first-account start.

`UpdatePaymentHistoryFromAccount` only sets the cell collection. States that derive from the list, such as an empty state, would stay stale, so I'll call `RaiseAllPropertiesChanged` after it sets the collection. I'll also build `ShowTransactionHistoryCommand` so it navigates to `TransactionHistoryViewModel` with the selected account's `TransactionHistory` and `AccountNumberString`. A test against a local server should check that after `Initialize` the first account is selected and its payments show up as cells.